The text-entry fatigue tracking misjudges how tired the user is. After any deletion, characters typed next are not counted as growth. Inserting a whole suggestion is checked as a long pause between keystrokes. The backspace subscore comes out as a multiple of 1000, so a realistic rate such as 10 events over 300 s scores 0. The velocity subscore rises as typing speeds up instead of as it slows. The stored fatigue score never reflects the computed total. Rest prompts should follow the real typing so the user is asked to rest when they actually slow down.

Right now keyboard_TextChanged compares each new length with previousTextLength, but on a shrink it never stores the new length. Several deletions therefore all compare with the length from before the first one. Worse, once the user starts typing again, the first characters only climb back toward that old length. Their delta is negative or zero, so they are never counted as growth. Only grown text updates previousTextLength and calls checkLongPause, and that call runs for any positive delta, suggestion insertions included.

The fix for deletions is to store the new length in the shrink branch as well, so each event is measured against the text just before it. The lastCharWasBackspace flag still merges a run of deletions into one backspace event, so storing the length does not split a run into many events. For long pauses, a suggestion or paste has no keystroke timestamp of its own, so I call checkLongPause only when delta is exactly 1. Larger growth still updates the length and can still be recorded as suggestion use.

Two subscores are computed wrongly. In the backspace subscore the cast and Math.Round apply before the multiplication by 1000, which throws away everything below half an event per second. I move the multiplication inside the rounding to get events per second times 1000, so 10 events over 300 s gives 33. The velocity subscore uses weight times velocity over peak, which gives a larger score for faster typing. That is the opposite of what a fatigue signal needs. Inverting it to weight times peak over velocity makes 0.4 of the peak with weight 10 give 25, and the VelocityDropdownThreshold gate stays as it is. A velocity of exactly zero would now divide by zero. I need to check whether the callers can ever pass that.

The fatigueScore field is set to InitialFatigueScoreAfterBreak when a break ends, but validateFatigueStatus never stores the total it computes. Anything that reads the field sees a stale value. I assign totalScore to fatigueScore before the restNeeded branch, so it is current when onRestNeeded fires. The comments in the break reset and in the handler should then describe the new behaviour. I should also check whether anything outside this class relied on the old value.

A test should drive typing through a real keyboard and text box with small rest settings: long-pause minimum and backspace window of 100 ms, velocity weight 10, threshold 0.5. It should pin down several things. Characters typed after deletions count as growth. A suggestion does not trigger a long-pause check. The backspace subscore is no longer rounded to a multiple of 1000. The velocity subscore increases as speed drops. After validation the stored score equals the computed total.